In the dialog code that decides whether to replace the viewer's input, the two CVS strings being compared are called aString0 and aString1, which says nothing about what each one holds. Alongside a wider naming cleanup in this area, the comparison should be readable at a glance without changing behaviour.

In this branch the code turns aFolder.ConnectionString and CString into CVS strings with ToCvsString(). If they differ, it sets viewer.Input to a new CvsRemoteFolder built from a copy of CString. aFolder is probably the folder the viewer currently shows, and CString is probably the connection string the dialog holds as its state. The names aString0 and aString1 hide that, so a reader has to trace both sources to see which side is which. I'll rename them aInputCvsString and aStateCvsString, keeping the file's "a" prefix, rather than adding comments or pulling the comparison into a helper. A helper would be more churn than a two-line clarity fix needs.

This is a pure rename. The same values are compared with the same != test, and viewer.Input is assigned exactly as before, so existing tests should pass unchanged. If anything, a test could pin down that viewer.Input is replaced only when the two CVS strings differ and left alone when they match. The related rename of LogPreferences to Preferences in the preferences class comes with this cleanup, and every caller of the old property name still needs a look so the project keeps compiling.